DownloadFileIfNew throws when the server cannot be reached at all, for example when the connection is refused. It also writes straight into the target file, so a download that breaks off midway leaves a truncated file in the cache. That file may then look current and never be fetched again. Any failure should leave the existing file untouched and throw nothing.

Today the method catches only WebExceptions whose Status is ProtocolError. A refused connection or a timeout carries another status, and an error while reading the body can surface as an IOException, so these escape to the caller. The thumbnail loop probably wraps its call in a try, but the helper itself promises that a failed request writes nothing and does not hold to that. Worse, File.Create truncates the file before a single byte arrives, so a stream that dies partway leaves a short file. Its write time is then newer than the server's Last-Modified, and the file is never fetched again.

I buffer the body in a MemoryStream and write the file only once it is complete. I count it complete when ContentLength is unknown (negative) or equals the bytes read. A temp file plus rename would also work, but thumbnails are small, so memory is fine. I widen the catch to any WebException or IOException. A test should point at a free port with nothing listening and assert that nothing is thrown and no file appears.